Across the forms in the EvlaLix project, the using directive blocks carry many imports that nothing in the file needs, including Telerik.WinControls namespaces and assorted ClassLayer sub-namespaces. This clutter hides real dependencies and ties files to Telerik. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This file, in the EvlaLix.Amaliyat_Maly namespace, imports Telerik.WinControls and several ClassLayer.Amaliyat_* namespaces: Forosh, Maly, Kharid, Bazargani, Bank, Anbar and Anbar.Haml. The code probably uses none of them, because the types it relies on come from ClassLayer, ClassLayer.Amaliyat_Paye, DataLayer, ToolBox, FarsiMessageBox and the Amaliyat_Maly.* namespaces. Those stay. Several of the ClassLayer namespaces have near-twins under Amaliyat_Maly.*, such as Amaliyat_Bazargani, Amaliyat_Bank, Amaliyat_Forosh and Amaliyat_Anbar.Haml. I want to check that dropping the ClassLayer ones does not change how a simple type name resolves, either by removing an ambiguity or by quietly binding to the other namespace.

The same pruning applies to many other forms, so I am doing it file by file and keeping only what the compiler needs, not deleting Telerik wholesale. Removing every Telerik import is the risk: any file that still uses a Telerik control, or an extension method from one of these namespaces, would fail or resolve differently. The check is simple. The solution must build with no new errors or warnings, and the designer files must still load.